The dialog tests do not yet cover a player moving through the dialogs by tapping. There is no check that the shop, opened and closed with taps from the HUD, leaves nothing behind that still takes a tap. There is also no check that Config, its help page and its present box close one after another by their own close buttons, with the dialog underneath coming back to the front each time. These paths are the ones players use. A stale dialog or a panel left in the wrong state would break the HUD without any test failing, so the wanted outcome is test coverage of them.

Going by the other test files, tests have so far reached dialogs by calling UIController.OpenDialog, or by pressing buttons the way PanelManager delivers them. Those routes skip the input path a finger takes. Neighbouring tests are moving to GameHost.Tap on the real HUD objects. I want a dialog test in the same style for the stacking cases. When the shop closes it must leave no dialog showing. When a dialog opened from Config closes, Config has to become the front panel again and be fully OPENED, not partly through a transition.

I'll add two small static helpers. Front checks Dialogs.ForefrontPanel by name and requires its GetState() to be PanelState.OPENED. TapAndWait taps a button and runs frames until the named dialog is in front, with a budget of 90, and its message names the dialog that never came forward. A fixed frame count would be fragile against animation length, and waiting on a condition is not. One quirk needs handling: the first tap on the HUD shop after boot only unblocks the HUD. So the test taps once, runs a few frames, and then taps for real.

The test covers B2, K1 and L1. It opens the shop through "UI/Shop/SHOP" and closes it by its CloseButton. It then waits until Dialogs.IsShowingDialog() is false and asserts the shop object is inactive. Next it opens Config from "UI/Config" and goes into TopGroupUS/HelpButton, expecting DialogWebView. It closes that and expects DialogConfig in front with the web view inactive. It does the same through TopGroupUS/PresentBoxButton into DialogPresentBox. Last it closes Config and checks that nothing is showing and Config is inactive. Checking activeSelf after each close guards against a dialog that stays on screen under the front panel.